The end-to-end chat test only checks that Bob receives Alice's shared item link as text. Nothing confirms that Bob can actually use that link: open his chat, hover the pointer over the item link where it appears on his screen, and see the item's tooltip. The test should cover that whole interaction so that regressions in link hover or tooltips get caught.

Right now the test has Alice spawn Wood, drag it into chat, and waits until Bob's output contains the link markup with "VikingOS_item:". That proves the link travels across the network, but not that Bob's client renders it as something he can hover. I want to drive Bob's client the way a player would. He opens chat with "key Return", then polls "screen" until a line mentioning "name=VikingOS_item:" appears. I take the last such line from bob.Output under a lock, because the output list is probably filled from another thread. From its "(x,y,w,h)" rectangle I move the mouse to the centre, then poll the screen for Label "WOOD", and close chat with another Return.

I use the reported rectangle rather than fixed coordinates so the test does not depend on layout. The floats need invariant culture in both directions, which means float.Parse with InvariantCulture when reading and FormattableString.Invariant when building the mouse command. Otherwise a machine with a comma decimal separator would break the parsing or the command. The regex accepts negative and decimal numbers. Closing chat afterwards keeps the later "say hello" step unaffected.